Several selector steps return the wrong elements. A class token only matches when it equals the whole className, so an element with class "item other" is missed by ".item". A tag step keeps its input elements whatever their tag, so "#list li" also returns the UL. A name step after another step only looks at direct children. An attribute value containing "=" is cut short. Nth 0 throws instead of returning nothing. With "=href", a link reached more than once gets its href appended more than once. Selection results should be correct and match the other selector implementation.

Today the class filters compare ClassName with the element's entire className attribute, ignoring case. Multi-class elements never match a single class name. The attribute token is split on every '=' with Split('='), so in a value like "a=b=c" everything from the first '=' on is dropped. The name step's list overload recurses through elem.Children. The comment there says it reaches every descendant, but after an earlier step the lookup does not cover the whole subtree the way the user expects.

The tag step has two kinds of branch. With nth set, the current element is added only when its tag matches and the count lines up. In the no-nth else branch, the current element is added unconditionally. That is why "#list li" returns five LIs plus the UL. I want that else branch to add the element only when its tag matches, compared case-insensitively as elsewhere, or when the tag is empty. An empty tag comes from two spaces in a row, and that case has to keep every current element, so the empty-string check stays. The same condition goes in both the collection overload and the single-element path, because the two blocks mirror each other.

For classes, the simplest fix the code suggests is to split the lowered className on spaces and test Contains on the lowered ClassName. I am not normalising tabs or repeated spaces. Repeated spaces only yield empty entries, and those cannot match a non-empty class name. For the attribute token, splitting with a count of 2 keeps the name before the first '=' and the full value after it. The existing Length >= 2 check is unaffected. For names, passing elem.All instead of elem.Children lets the step search the whole subtree. The overload probably filters by name, so this should not blow up, though it can add duplicates. I need to confirm that against its body.

The href appending writes into the live page. Each time a link is reached with href set, its InnerText grows by "■" plus the href. With doc.All style collections the same link is reached more than once. My guard is to skip the append when the element is already in ecol_all. That is cheap and local and needs no separate visited set. It only covers repeats within the list being built, so a later run still appends again, as the comment already says. Nth gets an explicit NthInt > 0 check in both the stepped and single branches, in both overloads. Nth 0 or a negative value then returns an empty list instead of indexing at -1. I am updating the comments that described the old behaviour so they no longer promise it.

The other selector class has the same attribute split, nextName recursion and href handling. It changes alongside this one, so the two keep agreeing.

Tests should run selectors through both classes and assert equal lists. ".ITEM" should now include the multi-class element. "#main @user" should find the INPUT. "#list li" should give only LIs, and "a" only the links. "#nothing .item" should still restart from the page with the widened class match. "=href" should append once per link within a single list built by this selector. I would also like a test that Nth 0 with the '%' syntax gives nothing rather than throwing.